Several test classes each keep their own copy of the same screen-polling loop and the same "which row to tap" lookup. Some copies time out silently, others fail, and not all use the same timeout. Test helpers for driving the device should live in one place, so that waiting and row selection behave the same in every test and fixes only need to be made once.

This test file defines a private static `Nth(screen, id, text)`. It keeps the screen lines containing `#id ` and returns the 1-based index of the first one that contains the text, or 0 if none does. The ad tests use it to tap "Cat Corner" in the subscription list and to pick a user-menu entry. Other test classes carry an identical one-line `Nth`, and several also copy `ScreenWhen` and a store-path helper. The duplicates are drifting apart: `WaitForScreen` asserts after 20000 ms, while the `ScreenWhen` copies poll for up to 20000 ms and then return the last screen without failing.

I am moving the polling into `DeviceProcess` as an instance `ScreenWhen` with a 30000 ms default. `WaitForScreen` is rebuilt on it and asserts that the text is present. `Nth` moves onto the same class as a public static and keeps the same body. I could have made `Nth` an extension method or a base-class helper. A static on `DeviceProcess` sits next to the screen format it parses, and callers here already hold a screen string rather than the phone, so it stays static. In this file the calls simply become `DeviceProcess.Nth`.

A miss still returns 0 and produces a "tap … 0" command. The `Do` wrapper should then fail because the command's output is not empty, though I should confirm that the device really rejects index 0. The existing ad and menu tests, run unchanged, are the check that behaviour is preserved.